Linking a file list to a folder tree misbehaves in two ways. A tree that already drove another file list keeps driving it, so one tree folder change moves both lists. Linking to a tree that has not finished loading also copies its folder into the file list, replacing the list's valid folder. Relinking should leave each explorer with only its new partner, and an unloaded tree should not set the list's folder.

In `Sync`, the file explorer's old pairing is dropped before the new `ExplorerSync` is built, but the drive explorer's old pairing is not. Its `mExplorerSync` still points at the old pair, so that pair keeps reacting to tree changes. I'll unsync `de.mExplorerSync` too, when both explorers are non-null. `UnSync` only clears `Synced` and the back-references and leaves both `FolderChanged` handlers attached. The `Synced` check in the file-side handler keeps a stale pair quiet, but the explorers still hold it and call into it on every change. Detaching both handlers in `UnSync` removes that. `-=` with a new `EventHandler` on the same instance method matches the attached delegate. The comment in `FileExplorer_FolderChanged` needs updating to say this.

`SyncByDriveEx` tests `pFileExplorer.mIsHandleCreated` twice and never checks the tree. The second check should be `pDriveExplorer.mLoaded`. Setting up a new pair probably calls this, which is how an unloaded tree overwrites the folder. A test should link to a tree with `mLoaded` false and check the list's folder is unchanged. It should then relink that list to a tree already paired with another list, move the tree, and assert only the new list follows.